The test projects carry two parallel interface test doubles, with one namespaced to the API tests. Tests elsewhere, such as the DB and agent tests, each use their own style of fake. I want one shared double that every test project uses the same way, with answers registered per member name. It should also be able to record the calls it receives.

In this DB test the directory double is built with a constructor that takes a single callback over method name and arguments, and returns LocalElementStatus.LocalDirectory when the name is "get_Status" and null otherwise. The agent tests use InterfaceDouble with chained On calls. The Fake class lives in Tests.Api. I am moving Fake into the Tests namespace so every project can reach it, and making it the one double. It gains call recording through Calls and CallsOf, skipping methods declared on object.

I am adding a callback constructor for existing callers. For this test I switch to On("get_Status", ...) because it matches the agent tests and says plainly which member is answered. Any other member falls back to its type's empty value, which matches what the old null answer gave. The agent tests move from InterfaceDouble to Fake. Other uses of InterfaceDouble probably still need a look before that class goes away. The test should still get the directory status and add docs as a root.